The packer's receive path does not reliably deliver incoming serial frames. The 100 ms limit for a partly received frame never takes effect, so a stalled frame is never dropped. The state machine is also only told a frame has started once it has already ended. And the serial event thread can write the next frame's bytes into the buffer while the state machine is still checking the previous frame. I want each frame timed from its first header byte, frames that take longer than 100 ms discarded, and each completed frame checked intact before new bytes overwrite it.

Today `vPackerModuleStateMachineExecutor` creates a new `Stopwatch` on every pass. In `WAITING_FOR_FIRST_INCOMING_RX_MESSAGE_BYTE` it starts that local watch, which is discarded as soon as the method returns. In `WAITING_FOR_LAST_INCOMING_RX_MESSAGE_BYTE` it reads `ElapsedMilliseconds` from a watch that has never been started. The check against 100 can therefore never pass, and the timeout branch is dead code. Meanwhile `vF81RxModeIncomingDataHandler` sets `_bFstMsgRxBytSgn` and `_bLstMsgRxBytSgn` together, and only when the byte at the checksum index arrives. So "first byte" really means "frame finished", and no frame is ever timed from its beginning.

The fix for timing is to keep a single stopwatch as a field and call `Restart` when the state machine sees the start signal, so the elapsed time carries across passes. For that to measure the frame, the start signal has to fire on the real start. The data handler should raise `_bFstMsgRxBytSgn` when slot 0 receives the 255 header byte, and only `_bLstMsgRxBytSgn` at the checksum byte. That also means the old dual-flag trick, where one end-of-frame event satisfied whichever waiting state the machine was in, goes away.

The timeout and end-of-frame checks currently run in an order where a frame ending in the same pass overrides the timeout. I'd rather enforce the limit strictly: the timeout clears the last-byte flag and rewinds `_yRxMsgBufIdx`, so a frame that took more than 100 ms is dropped even if its last byte has just landed. That is what the requirement says. The comment there must be updated, because it currently describes the opposite behaviour.

The second problem is concurrency. The data handler runs on the serial event thread, and the state machine runs on its own loop thread. Both touch `_yaRxMsgBuf`, `_yRxMsgBufIdx` and the flags without any coordination. While the state machine is in `EVALUATING_INCOMING_COMMAND`, running `bCheckForValidChecksumInMessageX` and `vSendRxMessageToOutputSocket` on the buffer, the next frame's header bytes can already be overwriting slots 0 and 1. Dropping bytes or copying the buffer are options, but a copy would still race with the writer during the copy itself. I'll use one lock object around the handler body, the timeout/end block, and the evaluation block. In the handler I'll wait on the monitor while a completed frame is pending or the state is `EVALUATING_INCOMING_COMMAND`. After evaluation sets the state back to waiting-for-first, it calls `PulseAll`. This holds back the serial thread instead of losing the next frame's bytes. Because the wait re-checks its condition in a loop, spurious wakeups are harmless.

Edge cases need care. A 255 at slot 0 followed by a bad second header byte still raises the start flag. The index then goes back to 0, and the stopwatch keeps running toward the 100 ms limit, ending in the timeout state. I need to check that `RX_MESSAGE_TIMEOUT_OCCURRED` returns cleanly to waiting for the first byte. The length-byte wraparound and the 20-byte buffer wrap stay as they are. Because `Monitor` is now used, the file probably needs `System.Threading` imported if it isn't already.

Tests should cover four cases. A valid frame fed byte by byte across several state-machine passes within 100 ms must reach the output socket once. A frame whose bytes span more than 100 ms must be discarded, leaving the index at 0. Bytes of a second frame pushed in while the first is being evaluated must not change the buffer the checksum sees, and must then form the second frame correctly. A bad checksum must still be rejected, with the machine back in the first-byte waiting state.